The test host cannot open the profile naming scene, because it is missing from the host's scene table. On the profile picture scene, the carousel can also be filled by the scene before it has set itself up. Both scenes need to run in the host the way they run in the project, so the profile flow can be tested.

The host keeps a table that maps scene names to scene scripts. It registers each scene whose script it finds, then registers the prefabs. "ProfileNaming" is not in that table, so the host cannot load the naming step of the profile flow. It belongs with the other profile scenes, so I add it next to ProfileSelection and ProfilePicture. Its script still needs a check that it resolves by that name.

The harder part is ordering. In the project, a carousel sets itself up before the scene that fills it. The host probably runs components in some default order, so the ProfilePicture scene could add avatars to an SB_BaseCarousel that is not yet ready. I want the project's ordering, not a reorder inside the scene code, so I call Engine.SetExecutionOrder(typeof(SB_BaseCarousel), -100) once, after the scenes and prefabs are registered. A ProfilePicture test should load the scene, let it run, and check that the carousel is filled and that ok_btn is still active.